When the hero attacks the second enemy and that attack fills its MP so it explodes, the explosion image stays on screen after the blast. The blast of whichever enemy went off should clear. A level-20 hero who defended should survive it.

In BattleEvent, the enemy-turn flashing step waits for PlayerFlashNumber to reach 2. It then gives the turn back to the player and resets the explosion image, but it always clears Battle.mEnemy[0].mExplosionImage. With one enemy that happens to be right. With two enemies, when the second one blows up, index 0 is cleared instead and the second enemy's image lingers. I'll index by KeyAction.EnemyArrayNumber, the enemy the player just hit. That is the one whose MP filled and that exploded. Clearing every enemy's flag in a loop would also hide the symptom, but it would paper over which enemy actually exploded. I still need to confirm that EnemyArrayNumber still holds the target at that point in the turn.

The test raises the hero to level 20 with LvUP so the blast isn't fatal, and it fixes the roll with Roll(0). It starts a two-enemy battle, defends, and lets the enemy act. It then sets the second enemy's MP 15 below its max and attacks it. The test pins the hero's HP at mMHP minus 500/2 and checks that second.mExplosionImage is false.